The URL v6 code no longer builds against the current com.dranelio.enums library. Several enum members it relies on have been renamed: Protocol's HTTP, HTTPS and Unknown, Environment.Unknown, Language.Unknown, and TypeNu.Any. Other members it uses, DropletType.Live, ContentType.TVResults, ContentType.Photo and LanguageFamily.OTT, are not there at all.

I want the project compiling against the library as it is now, with the same behaviour wherever an equivalent member exists. Until then, nothing that depends on URL building can be built or shipped.

In this file, the Protocol getter asks the domain for its protocol and passes Protocol.HTTP as the default. When there is no domain, it returns Protocol.HTTPS. The Domain setter rejects a domain whose Language or LanguageFamily is null, and its error message uses GetHostName(Protocol.HTTP). The context-redirection lookup also passes Protocol.HTTP.

The constructor first looks the domain up by partner code and language. If that finds nothing, it falls back to the TVResults domain for the language, and then to the Photo domain. Both fallbacks pass DropletType.Live, Brand.Dranelio and LanguageFamily.OTT.

Against the current enums, the HTTP and HTTPS references are the same members under new names: http and https. Swapping them keeps behaviour unchanged. Across the other files the same rename applies: Protocol.Unknown becomes none, Environment.Unknown and Language.Unknown become NotSet, and TypeNu.Any becomes AliasUrl. Those files need the same treatment, and the files not in this group probably need a search for any remaining uses.

The fallback lookups have no counterpart, because the library has no Live, TVResults, Photo or OTT members. I could substitute whatever members look closest. That would compile, but it would quietly query domains nobody intended. Deleting the block would lose the record of what the fallback did. So I am commenting the block out, with a note that says which members are missing, so it can be restored once they exist.

The cost is a behaviour change. When the partner-code lookup fails, Domain now stays null instead of possibly picking up a TVResults or Photo domain. The existing comment already says Domain can be null after the lookups, and the code around it handles that. The Protocol getter falls back to https, and the redirection lookup is guarded by a null check on Domain. The setter also accepts null, since its check only runs for a non-null value. So a null domain is a path the class already supports; it just becomes more common.

Tests should cover several things. A constructor call whose partner code and language resolve should keep that domain, and its Protocol should come from the domain. A call that does not resolve should leave Domain null, report https, and return no context redirection. Assigning a domain with a null Language or LanguageFamily should still throw an ArgumentException.